The project carries several misleading names that slow down anyone reading it. The graph painting code calls its inner plot rectangle `rect2` and its measured text sizes `size1`, and wraps expressions that are already whole numbers in needless `(int)` casts. The main form's filter label is misspelt "Filer". Two classes name their disposal hook `Construct`, under a "pseudo-constructor" comment, and a third calls it `nDispose`. I want these names to say what the things are and the clutter gone, with the graph, form and disposal behaving exactly as they do now.

The graph paint routine takes the `else` branch when there is data to draw. It builds a rectangle inset by `leftMargin`, `topMargin`, `rightMargin` and `bottomMargin`, outlines it in white, and then uses its width and height everywhere. That covers the quarter-day and tenth-step minor grid lines, the dark grey major lines, the day/month and y-value labels, the date axis title, and the scaling of each data point into pixels. All of that geometry hangs off a variable named `rect2`, although no `rect1` exists. The label blocks each declare a `Size size1` with no second size beside it. Neither name tells a reader that this is the plot area or that these are text extents.

I am renaming `rect2` to `plotArea` and `size1` to `size` and changing nothing else about the expressions. Each label loop declares its own `size` in its own block scope, so the shorter name does not clash. The bigger risk is a missed occurrence. The data-point mapping for `x1`, `y1`, `x2` and `y2` uses the width and height minus 2, and those have to keep working.

While I am in these lines I am also dropping the `(int)` casts around label rectangle arguments such as `(int)leftMargin`, `(int)topMargin` and `(int)(topMargin + i * rect2.Height / numY - 7)`. The paint routine already builds a `Rectangle` straight from `leftMargin` and `topMargin`, and `Rectangle` has only integer constructors, so those margins are integers. The rectangle sides are integers and `size1.Width` is an integer. Every division in those expressions is therefore already integer division, so the casts do nothing and removing them changes no rounding. The casts on the data-point coordinates are different. Those expressions mix in `ts1.TotalMinutes` and the y values and produce doubles, so those casts stay. I am leaving the existing behaviour around `numDays` and `numY`, and the pen handling, as they are, because this pass only renames and tidies.

The same clean-up covers naming mistakes elsewhere. The form's designer code declares `toolStripLabelFiler`, adds it to the tool strip items, and sets its `Name` string. I am renaming the field, the items entry, the `Name` string and the section comment to `toolStripLabelFilter`, and keeping the visible "Filter:" text and the size. The designer partial class is paired with hand-written code, so I still need to search that code for any reference to the old field name. Anything that looks the control up by its `Name` string would need the same search, though probably nothing does.

In two classes the private disposal hook is called `Construct`, under a comment calling it a pseudo-constructor, which is the opposite of what it does. A third class calls its hook `nDispose`. I am renaming all three to `ReleaseResources`, updating the calls inside `Dispose(bool)`, and deleting the misleading comment line. One `Dispose(bool)` has a comment that names the hook, so I am changing that comment to match. The existing comments about running only when `disposing` is true and having no guard flag still hold, so they stay. Each method is private, so the callers within each class should be the only callers, but I will build to confirm.

None of this should change what runs, so compiling cleanly is the main check. A useful regression test would render the graph control to a bitmap with fixed data, margins, `numDays`, `numY`, `maxY` and `incY`. It should use one set of sizes where a step is taller than 200 pixels, so the minor labels appear, and one where it is not. The test would compare pixels before and after the rename to show that the label positions and plotted line endpoints are identical. A quick launch of the form should confirm that the "Filter:" label still shows in its place on the tool strip.